The upload-related views call small helper predicates whose names are cryptic abbreviations (IsSqSet, IsSqBmActive, IsFlsmMatchAlt, GetFileId and others). There are also several identical copies of the same check under different names. This makes the selection and category lookups hard to read and easy to get subtly wrong. Each check should have one clearly named helper that says what it actually tests, and callers should use it consistently.

In this view the authorization check filters UserList with IsSqSet and DepartmentList with IsSqBmSet. Later, when the uploader string is built, the same lists are filtered again with IsSqActive and IsSqBmActive. In the UploadPage helpers these pairs have identical bodies: they return user.IsSelected or department.IsSelected. The same holds for IsFlsmMatch and IsFlsmMatchAlt, which both compare CategoryCode with the text of CategoryBox.SelectedItem, and GetFileId only returns category.ID. The names hint at "authorized", "active" or "set", but each one just reads IsSelected. A reader could easily think the two loops filter on different conditions.

I want one predicate per meaning: IsSelectedUser, IsSelectedDepartment, IsChosenInCategoryBox and GetCategoryId. The duplicates can then be deleted rather than each being renamed separately. Keeping both names, only made clearer, would keep the false suggestion that "set" and "active" differ. The helper definitions live in the partial class, so their declarations have to change too. The other upload views that used IsSqEnabled, IsSqVisible, IsSqBmVisible and the GetBm* variants should point at the shared names as well. Behaviour should stay the same: the same users and departments are chosen, and the category ID lookup with First() works as before. A test should check that when nothing is selected the warning still appears, and that the uploader string lists exactly the selected users and departments.